When no minigame result window exists in the scene, finishing a workbench balance session throws the work away. The session just resets, and no axe is made. The craft should complete and store the item either way, because the result window is only presentation.

At the end of a session the workbench shows `MinigameResultWindow.I` when it exists and passes `FinalizeCraft(qualityScore)` as the callback. When the window is null, the else branch calls `ResetSession()`. That skips finalization, so no item is produced and the session's outcome is lost. The anvil and bellows have the same else branch, and the grindstone's calls `ResetSession(false)`. The right fix is to call the finalize path directly, `FinalizeCraft(qualityScore)` here. I prefer that to always requiring the window: the result UI should not gate the gameplay outcome. I should still check that `FinalizeCraft` resets the session itself, so the bench does not stay busy.

While I'm in this file, `balanceStatusPrompt is null` skips Unity's overloaded null check on a destroyed component, so I'll compare with `==` instead. A test should destroy the result window, run a balance craft, and assert that the axe count goes up and that the workbench is no longer `IsBusy`.